Two image helpers break on ordinary input. The icon lookup throws when the "icons/pptofficial" folder is missing, when it should just report that no icon was found. The circular-crop routine can fail or draw garbage because its source bitmap loses its backing stream too early.

The icon lookup builds imageDirPath under actualPath and calls Directory.GetFiles on it directly. When that folder does not exist, GetFiles throws DirectoryNotFoundException. A missing icon set is a normal case, so I check Directory.Exists first and return null. That matches what the method probably returns when no file matches; I still need to confirm that callers treat null as "no icon". Wrapping the call in try/catch would also hide unrelated IO errors, which I don't want.

In the crop routine, the Bitmap is built from a MemoryStream that is closed and disposed right away. GDI+ needs the stream to stay open for the bitmap's whole lifetime, so drawing it later can throw "A generic error occurred in GDI+". I move the close and dispose to just after image.Dispose(). Copying the image instead would also work but costs more. Tests should cover lookup with the folder absent (null, no exception) and cropping a non-square PNG.